Opening a plasma display's serial port a second time leaves the earlier port object open, so the same COM port cannot be reopened. Power also reports success even when the write fails. Callers need reopening to work and need an honest result from Power.

Right now the open routine builds "COM" plus the port number and assigns a new SerialPort to _serialPort without touching whatever was there. The old object keeps the OS handle. Reopening the same port therefore probably fails, and the failure lands in the catch. The fix is to close any existing _serialPort before creating the new one. A null check covers the first open. Calling Close on a port that is already closed should be harmless, though that is worth confirming.

Power builds an STX…ETX frame with "01" or "04" and calls send_data(sHeader, sMessage). It then returns true regardless of what send_data says. I'll return send_data's result directly, so a failed write yields false. The sibling display classes have the same two defects in open, Power, Input and Display, so they need the same treatment. Their doc comments saying a failed write still returns true must be corrected as well. A test should show that opening twice succeeds and that Power returns false when the write fails.